The science panel has three problems. First, after the panel is destroyed, the main player's diamond count ("钻石数量") and resource changes still call into it. Second, when the upgrading-science banner restarts its countdown, it also cancels every other coroutine running on the panel, not only the banner's own timer. Third, science items placed under the item parent get the wrong local position and scale whenever that parent has a non-identity transform. I want all three fixed: no callbacks after destroy, only the banner timer cancelled, and items laid out at the local position and scale they were given.

In Awake the panel subscribes gem_ValueChanged to ValueChanged on the integer ref "钻石数量", and gold_ValueChanged to mainPlayer.ResourceChanged. OnDestroy only unregisters the star listeners, and its summary comment says outright that the other handlers stay attached. Because mainPlayer outlives the panel, those delegates keep the destroyed component reachable, and they probably touch destroyed UI when the values change. I'll unsubscribe both in OnDestroy with the same expressions used in Awake and rewrite the summary to match.

Inside the Foreach_Star cooling loop, StopAllCoroutines is the way the banner countdown gets restarted each time a cooling is found. It also kills any unrelated coroutine on this MonoBehaviour. I'll keep the Coroutine handle returned by StartCoroutine(BeginUpgrading(tu.remain)) in a field and stop only that one, with a null check for the first time through. The behaviour where the last cooling found owns the banner does not change. One edge case is worth checking: if BeginUpgrading has already finished, the field still holds a stale handle. Stopping a coroutine that has already finished is probably harmless, but I'll confirm that.

When building items, localPosition and localScale are set before SetParent(itemParent). The default overload keeps world space, so those local values get recomputed against itemParent. Passing worldPositionStays false keeps them as local values, and I'll update the comment to say so.

For tests: destroy the panel, change the gem and resource values, and check that no handler runs. Start some other coroutine and check it survives a banner refresh. Give itemParent a non-unit scale and check that items end up at local zero with unit scale.